The device plugin validation code uses bare literals for collection method names ("live", "sd_card", "onboard_flash") and for connection type values (0, 1, 2), even though the project already has named definitions for these. Readers have to work out from comments that 0 means Bluetooth LE, and the strings can drift out of sync with the rest of the capture code. The checks should refer to the shared definitions instead. Which plugins pass or fail validation must not change, and neither should the error messages.

Parsing of collection methods builds a list of accepted names from three string literals and checks `method.Name` against it. Parsing of device connections builds a `List<long>` of 0, 1 and 2, rejects any other value, and then branches on `connection.Value.Equals(0)`, `Equals(1)` and `Equals(2)` to require a Bluetooth or serial configuration, or to create an empty `PluginWiFiConfigurationDto` for Wi-Fi. Separately, the MQTT-SN check rejects a plugin when any connection has `Value == 0`. The meaning of each number is carried only by comments and error messages. Nothing is broken, but the same facts are encoded twice, once here and once in the shared definitions, and that is fragile.

I plan to use the `CapturePluginHelper` collection-method constants and the `DeviceConnectionMethod` enum, casting each enum member to `long`. Keeping `supportedConValues` as a `List<long>` matters for two reasons. `connection.Value` is compared as a long through `Contains`, and the error message joins the list with `string.Join`. A list of enum members would print names such as "WiFi" where it now prints numbers, which changes the user-visible message. The explicit cast also makes `Equals` pick the `long` overload plainly, with no implicit widening of an int literal.

Before I do this I need to confirm the actual values. `DeviceConnectionMethod.BluetoothLowEnergy`, `SerialPort` and `WiFi` must be 0, 1 and 2, and the three `CapturePluginHelper` constants must equal exactly "live", "sd_card" and "onboard_flash". Method names are compared case-sensitively, so a difference in case or spelling would quietly reject plugin files that are valid today. If any value differs, replacing the literal changes behaviour and is not a refactor. The comments that describe 0/1/2 can stay, because they still document the file format. No other files should need edits, but I should search the rest of this file for other bare connection values.

Tests should pin down the following. Each of the three method names is accepted and an unknown name is rejected. Values 0, 1 and 2 pass and 3 fails, and the error message still lists "0, 1, 2". A Bluetooth connection with no Bluetooth configuration fails, and so does a serial connection with no serial configuration. A Wi-Fi connection gets an empty Wi-Fi configuration. The MQTT-SN check still rejects a plugin that has a Bluetooth LE connection.